While data is being uploaded from the terminal, the received-records counter goes up but the status strip's progress bar does not move. Users should see the progress bar advance with each record received, so they can tell an upload is under way.

In the upload handler, each incoming record adds a row to lvwUpload and sets txtRecvCnt to the row count minus one, on the assumption that a header row is present. Nothing touches tsbMain, so the bar stays where it was for the whole transfer. I plan to step tsbMain.Value by one at the same point where txtRecvCnt is refreshed. I only step while Value is below Maximum, so a transfer longer than the bar's range stops at full rather than going past it. I prefer this to assigning the computed count, because that value could exceed Maximum, and the header adjustment makes it a poor fit for the bar.

I still need to check where Value is reset and Maximum is set before an upload. I also need to check whether the header row passes through this same branch, because that could make the bar run one step ahead of the counter. The upload test should click btnUploadData, wait until txtRecvCnt is no longer "0", and then assert that the progress bar value matches the received count. After that, the existing checks on the list contents run as before.